When collapsing or expanding the SK grid fails partway, the form stays frozen because the unfreeze is skipped and the exception is rethrown. The form should always be unfrozen, whether the collapse or expand succeeds or throws, so the UI keeps redrawing.

In CALLAZA_m_CollapseGrid the form is frozen so that collapsing or expanding the rows of callaza_i_sboGridSK redraws only once. The call CALLAZA_p_SboForm.Freeze(false) is the last statement inside the try block, after the CollapseAll/ExpandAll branch. If either of those throws, control jumps to the catch, which rethrows, and the unfreeze never runs. The form is then probably stuck frozen and stops repainting. The summary comment even says that an exception skips the unfreeze.

I'll move the unfreeze into a finally block so it runs on both paths. I'll leave the catch with its throw ex as it is, because changing how the exception propagates is a separate concern. The exception still reaches the caller, but the form is unfrozen first. I'll also update the doc comment to say the unfreeze always runs. A test should force the collapse or expand to throw and check two things: Freeze(false) is still called, and the exception still propagates.